The checksum routines in the boot logo generator are cluttered with redundant casts from byte to uint in their summing loops. There is also a pointless `+ 0` index. They should read cleanly, and the checksum values they produce must stay exactly the same.

The first routine adds each byte of pbData into uSum32, which is a uint. It casts each byte to uint first. C# already widens a byte to uint implicitly in that addition, so the cast does nothing. The second routine builds two 16-bit-style sums, a and b, from groups of four bytes, and from a zero-padded tail when the length is not a multiple of 4. Each low byte there is also cast to uint before it is added. The cast on the high byte is different. It is the left operand of the shift by 8. Without it the byte would widen to int, and the sum would become mixed int-plus-uint arithmetic, so I keep those casts.

I drop only the casts on the plain added bytes and turn `bytes[i + 0]` into `bytes[i]`. The results do not change. A test should run both routines on buffers whose lengths are 0, 1, 2, 3, 4 and 5 modulo 4 cases, and on bytes at 0xFF. It should check that the resulting checksum bytes match what the code produces today.